When several configuration operations are written to the local SQLite file, each insert is saved on its own. If one fails, the earlier rows stay saved. The Manager reads and deletes operations whenever the file changes, so it can pick up a partial set. The write should be all-or-nothing.

Right now the method opens sqliteConnexion, creates one command, and loops over operationList. For each ConfOperation it builds SQL and calls ExecuteNonQuery, with no transaction. Each insert therefore commits by itself. The Manager reacts as soon as the file changes, reading every operation and then deleting it. That means it can see the first rows before the rest arrive. If a later insert throws, the earlier rows are already saved and get run anyway, while the rest are skipped.

I'll begin a transaction on the open connection before the loop and commit it after the command is disposed. The rows then appear together or not at all. On an exception the commit is never reached, so nothing is saved, which is the behaviour I want. I still need to check how the catch and the connection close interact with an uncommitted transaction. The list is still not cleared, so a second call inserts duplicates; I'm leaving that alone. A test should check that a failing entry in the middle leaves no rows written.